The web test helper can drive pages but has no way to reach the program's database. That leaves sign-on tests unable to set up a user with a known password or to check audit log and session rows afterwards. Tests need to run parameterized SQL against the database and read back a single value.

Right now the Web test class only wraps HTTP: requests go out and Text reads the response body back as a string. The sign-on tests need more. They have to insert a user whose salt and hashed password are known, sometimes disable that account or bind it to an address, and then count rows in log and usersessions. None of that can go through the pages, so the class needs a direct route to the same database the program under test uses. The database name comes from DMZ_DB and the port from DMZ_DBPORT, defaulting to dmz and 3307, so a suite run can aim at whichever instance the site is using.

I'm giving it a single shared function that takes a statement plus a ParamArray. Each argument binds to @p0, @p1 and so on. Callers never splice strings, and the same placeholder can appear twice, as in CONCAT('1-', @p0). It returns ExecuteScalar's result as Object, which covers both the inserts and the COUNT(*) checks; callers convert with CLng. Each call opens a fresh connection and disposes it, so no connection is held between calls. The tests themselves should pin down the audit error codes and the session row counts.